Several interop declarations in the VisualStudioHost code name debugger types through the namespace Microsoft.VisualStudio.Debugger.InteropEE. These are the signatures of GetMemoryContext, IsUserData and CanDoFuncEval, which use DEBUG_ADDRESS, and the IDebugExpressionEvaluatorInterp120 methods, which take IDebugSymbolProvider, IDebugAddress and IDebugBinder. The rest of the shared debugger code works against Microsoft.VisualStudio.Debugger.Interop. These declarations should refer to that same namespace, so that the project builds against one consistent set of debugger interop types. They should not depend on a separate namespace that the rest of the codebase does not use.

Today the interface at the top of this file declares three [PreserveSig] methods that take a DEBUG_ADDRESS qualified with Microsoft.VisualStudio.Debugger.InteropEE. GetMemoryContext takes an unsafe pointer to it. IsUserData and CanDoFuncEval take it by [In] ref. IDebugExpressionEvaluatorInterp120 uses the same InteropEE prefix for the symbol provider, address and binder parameters of GetPropertyForValue and GetMethodProperty120. The new shared files going in alongside this one all import Microsoft.VisualStudio.Debugger.Interop and none of them imports InteropEE. They cover the VisualStudioEvents dispatchers, the internal COM contracts such as IDebuggerInternalEvents and IBreakpointManager, and the event argument classes. I want this file to resolve the same types from that namespace, so the project relies on one debugger interop namespace rather than two.

The fix is to re-qualify each of those type references from InteropEE to Interop. I am keeping the names fully qualified instead of adding a using directive. The interface already spells them out that way, and a using could bring in ambiguous names alongside the other debugger types this file touches. The method names, parameter order, PreserveSig attributes, ref/pointer shapes and the DkmManagedReturnValueInfo parameter all stay as they are. Only the namespace prefix changes, because changing anything else would alter the COM vtable the host calls through.

The risky part is layout. GetMemoryContext takes a raw DEBUG_ADDRESS*, so the Interop DEBUG_ADDRESS must be an unmanaged struct, or the unsafe signature won't compile. Its field layout must also match what the InteropEE one had, or the native side will read garbage. I still need to check that the Interop assembly defines DEBUG_ADDRESS, IDebugSymbolProvider, IDebugAddress and IDebugBinder with the same GUIDs and member order. If one of them is missing or differs, this re-targeting is wrong for that type. I also need to search the project for any remaining InteropEE references, including implementers and callers of these interfaces. Every implementation of IDebugExpressionEvaluatorInterp120 has to switch too, or it will no longer satisfy the interface. I should then drop the InteropEE reference from the project only if nothing else needs it.

For verification, the main check is that the project compiles with no InteropEE reference left. A useful test would build a DEBUG_ADDRESS from the Interop namespace and pass it through IsUserData or CanDoFuncEval on a stub implementation. I would also assert the struct's Marshal.SizeOf, so that a layout mismatch shows up rather than surfacing as memory corruption at run time.